The parameter of RemoveLowVersionUpdates is named `update`, singular, even though it holds a whole list of updates. The method body also declares a single item as `currentUpdate`, so the two names are easy to mix up. The parameter should be named for the collection it is, so the method reads clearly and is easier to maintain.

RemoveLowVersionUpdates takes an IList called `update`. It reads `update.Count` into nMax, then casts each `update[i]` to an Update called `currentUpdate`. Using the singular for the whole list right beside the per-item variable hurts readability. The XML doc param tag uses the same misleading name. The fix is to rename the parameter to `updates` and change every use of it: the param tag, the Count read, and the indexer in the loop. Behaviour stays the same. The try block, the Hashtable and the null handling are untouched.

I am keeping the rename inside the method rather than also renaming `currentUpdate` or the IList type. Those names are already clear, and the method is private, so no caller outside this class binds to the parameter name. I should still search the rest of the loop body for any leftover reference to `update` and make sure it compiles. No new test is needed. Existing tests covering the version filtering should pass unchanged.